The image accessors in the resources class are named Image1 through Image14. Nothing in those names says which picture each one returns, so the form code that assigns button and menu icons is hard to read, and it is easy to wire the wrong icon to a control. Each accessor should be named after the image it actually returns: the rotate arrows, zoom tools, pen and pencil, check mark, pause and transfer icons, and so on. Every existing use must keep loading exactly the same bitmap as it does today.

The resources class exposes fourteen internal static Bitmap properties named Image1 through Image14. Each has a getter marked with MethodImpl(MethodImplOptions.NoInlining). The names carry no meaning. Any place that sets a toolbar or menu image reads something like Image7, and I have to look up the resource to know whether that is a rotate arrow or a zoom tool.

What I need is for each property name to describe its picture. The renaming runs in order: add_Transfer_Data, check_mark1, download_mothership__1___1_, eh_button_3, eh_button_4, Mothership_Rotate_anticlockwise, Mothership_Rotate_Clockwise, pause_laser_menu, pencil1, pen4, seebeamspring, small_SEEBEAM_SPRING_2_png, zoom_in_tool_1 and zoom_out_tool_1. The getter bodies, the attribute, the return type and the order of the properties all stay as they are. Only the identifiers change, so the runtime behaviour of each accessor is identical.

I could leave the numbered properties and add descriptive aliases, or put comments on each one. Aliases would double the surface and leave two ways to reach the same image. Comments would not help at the call sites, where the confusion actually happens. Renaming in place keeps one accessor per image and follows the usual resource-class convention, where the property name mirrors the resource entry name. That is also why I keep awkward names such as download_mothership__1___1_ and small_SEEBEAM_SPRING_2_png instead of tidying them. They probably mirror resource entry names with unusable characters turned into underscores, and prettier names would drift from the entries they stand for.

The main risk is the mapping itself. Because the bodies do not change, each new name must match what its body really loads. I still need to check each getter's lookup, probably a key passed to the resource manager. Two things need confirming there. The image behind the renamed property must be the one the new name describes. And the key must still match the entry in the resource file, since I am renaming the property, not the resource. A slip here would compile cleanly but put, say, the clockwise arrow on the anticlockwise button. The pairs clockwise/anticlockwise, zoom in/out, eh_button_3/eh_button_4 and pen/pencil are where that is most likely, so I will check those by eye.

Since the properties are internal, every reference is inside this assembly. All uses of Image1 through Image14 in forms and designer code have to move to the new names, or the build breaks. That is a helpful guard: the compiler will list every missed call site. If the resource designer metadata or the resx file also records the property names, it needs to agree as well, so that regenerating the class does not bring the numbered names back.

For verification, the project must build with no remaining reference to any ImageN property. A small test should touch each of the fourteen accessors and assert that it returns a non-null Bitmap, which pins down that every key still resolves. Beyond that, I will open the forms that use these icons and confirm each control shows the same picture as before, especially the paired icons that are easy to swap.